When an aggregated balance is built from the balances of its member companies, the amounts come out at full scale. The aggregated balance is supposed to carry them with one digit dropped, so that the aggregate is a tenth of the weighted sum. This must hold both when the user confirms the company choice with OK in the parameters window and when Genera later re-aggregates from the saved rules. Both paths need to agree so the figures stay consistent between runs.

Right now GestioneBilancioForm sets BilAggregato.RiduzioneCifreImporti to 0 in two places. One is where it prepares the aggregator before showing frmParametriAggregatore. The other is the Genera path, where the aggregator is rebuilt and the RegoleAggregazione rules are read back. A comment at the first place says that 1 would divide every amount by ten, and that division is exactly what is wanted. So the cause is just the value passed to the aggregator. The aggregator itself probably needs no change, since it already supports dropping digits through that property.

I set RiduzioneCifreImporti to 1 in both places and remove the comments that defended 0. I won't scale the amounts anywhere else, such as in the test data or in the rule factors. The Fattore values stay 1, as the saved-rules assertion still expects. Changing only one path would be a trap: OK and Genera would then produce different totals for the same sources. Whether the aggregator truncates or rounds when it drops the digit still needs a look. The test inputs don't all divide evenly: 125 is expected to read 12.50.

The test BilancioAggregatoDaDueSocieta should pin both paths. After OK, the row for Conto '10', Sottoconto '001' on BilancioID 300 should read 12.50 instead of 125.00. The "Aggregazione completata." message and the saved rules 300/901/100 and 300/902/200 should be unchanged. After the other company's amount is updated to 40 and Genera runs, the row should read 14.00 instead of 140.00. I'll also update the summary comment to mention the one-digit reduction.